The falling-arrow attack spreads its arrows out correctly the first time it fires, but on every later trigger the spacing grows, because the configured spacing value is overwritten with a scaled copy each time. The spacing should stay the same on every activation.

In the coroutine that drops the arrows, the field deltaX is reassigned to Mathf.Abs(deltaX) * trans.localScale.x at the start of every run. Because the result is stored back into the field, each activation multiplies the previous, already-scaled value by the scale again. Any scale whose magnitude is not 1 makes the gap grow or shrink with each use. A negative scale does not flip the sign each time, since Abs is taken of the stored value. The first run is fine; the drift only appears from the second run on.

The fix is to compute the scaled step into a local, stepX, and use it when positioning each arrow, leaving deltaX untouched as the configured base. I prefer this to caching the original value in another field, because the step is only needed inside this loop. Offsets for index i stay stepX times i to the right of startPositionFall. A test should trigger the attack several times with a scale other than 1. It should check that arrow i lands at the same x offset on every run.